The Select Color page of the wizard sometimes fails to record the red, green and blue values the user enters, so a saved theme can end up with the wrong source color. Whatever the user types should always reach the controller. Restoring the page from the controller's existing color must not write anything back.

Today numeric_ValueChanged pushes the color into Controller.SourceColor only when Controller is set and the page is Visible. The Visible check is standing in for "the user changed this, not our own loading code". The wizard host is changing at the same time: it will stop hiding pages and will add only the current page to its Controls, removing the previous one. Activate and ReadDataBindings run before the page is added. So Visible no longer tells user edits apart from loading. It probably also reads false whenever the host form is not shown, as in a driven test, and then real edits are dropped.

I'll replace the check with an explicit loading flag. It is set around the three assignments that copy Controller.SourceColor into numericRed, numericGreen and numericBlue. This also stops the in-between writes of a half-updated color while each channel is set in turn. The flag is not reset in a finally block. That seems acceptable as long as the numeric ranges cover 0 to 255, which I still need to confirm. A test should set 200, 40, 40 through the wizard without showing it and check that the saved theme's source color matches.